Initialising the shared message metadata crashes for any request, reply or UMS message type that has two or more Repeat items. The second item's property info throws ArgumentException, and the rest of the initialisation is skipped, so later message types are never cached. Initialisation should finish for every message type, even ones with several Repeat items.

In all three loops, request, reply and UMS, each Repeat item's type is looked up in TypeCache and its properties are read with GetProperties. The result is then stored in requestMessageItemTypePropertyInfo, replyMessageItemTypePropertyInfo or umsMessageItemTypePropertyInfo. The key is typeName, the containing message type, not the item type. So when a message has a second Repeat item, Dictionary.Add sees a key that already exists and throws. That exception escapes the loop and stops caching for every type after it, which is the failure in the request-side comment.

The least invasive fix is to check ContainsKey before Add in each of the three places, so the first Repeat item's properties stay in the dictionary and later ones are skipped. Changing the key to the item type, or storing a list per message, would change what consumers look up by typeName. I'd need to check every reader of these dictionaries first, so I'm not doing that here. I'm updating the request-side comment so it no longer says the second Add throws. It will say plainly that only the first item is kept, because a message with several Repeat items still gets metadata for just one of them. That gap still needs a look. A test should build a message with two Repeat items of different types. It should check that initialisation completes, that message types processed after it are still cached, and that the stored entry is the first item's properties, for all three dictionaries.